Some comments in the Suika boss script describe behaviour the code does not have, and a few spots are harder to read than they should be. The auto-loop comment claims an idle frame passes between spells. The stomp comment gives a spawn height range that integer random ranges cannot produce. The guard against a double spell exit uses a vague variable name. The shadow spawn carries a redundant cast. Readers tuning boss timing rely on these notes, so they should be accurate and the code clearer. Gameplay must not change.

This is a cleanup only. Nothing the boss does should change. The comment in SpellUpdate says that when a spell leaves bossState at Stop, the loop restarts a frame later with a single idle frame between spells. The check for autoLoop and Stop sits at the top of SpellUpdate and flips the state to Start right away. So the next spell probably begins on the very next update, with no idle frame. I'm rewording the comment to say that. The flow of the rest of SpellUpdate still deserves a quick look to confirm Start is handled in the same call.

The stomp loop calls UnityEngine.Random.Range(8, 12) with integer arguments. The integer overload excludes its upper bound, so rocks spawn at 8, 9, 10 or 11 units up, never 12. The comment says 8-12, so I'm correcting it to 8 to 11. Switching to float arguments would make the old comment true, but it would also change how rocks spread. Fixing the comment is the right call. In the exit logic, the local flag stops BaseOnSpellExit from running twice when onSpellStay returns false after spellExitTime has passed. Renaming it hasExited says exactly that, and the condition stays the same.

The "as GameObject" on the shadow Instantiate is redundant if shadowObj is declared as a GameObject, because the generic overload already returns that type. The field type should be checked before removing the cast, or it won't compile. There is no runtime behaviour to test. Compiling cleanly and seeing spells chain and stomp rocks fall as before is enough.